In the PVPController march-target handling, the WonderTower case uses the locals tileData2 and param2. The names say nothing about what they hold, and they read as leftovers from copying the wonder case above. Anyone reading or changing the tower reinforcement flow has to work out what "2" means and make sure it isn't mixed up with the wonder's own variables. I want the tower case to use descriptive local names that make clear they hold the tower tile's data and the request parameters. Behaviour must stay exactly as it is.

In the WonderTower branch, the code looks up the tile reference at target and builds a Hashtable holding world_id and tower_id from WonderTowerData. It sends "wonder:getWonderCapacity" with that table. In the callback, if the request succeeded, it parses "capacity" into MaxTroopsCount and clamps negative values to 0. Then it opens MarchAllocDlg. desTroopCount is -1 when MaxTroopsCount is 0, and otherwise MaxTroopsCount minus CurrentTroopsCount. The marchType is wonderReinforce. The locals tileData2 and param2 probably got their suffix because the branch was modelled on the wonder case and needed names that didn't clash within the same switch scope. That reason for the names is invisible to a reader.

I'll rename them to towerTileData and towerParam. Every use is inside this case block and its lambda: the capacity assignment, the null check, the clamp, and the dialog parameter. That makes it a purely local rename. The lambda captures the local by reference, so renaming does not change capture semantics. I'm keeping the names unique rather than wrapping the case in its own braces to reuse tileData and param. Sharing names with the wonder branch would make the two flows harder to tell apart when reading, and that confusion is exactly what I want to remove. The tower's descriptive prefix also keeps clear of any other locals in the surrounding method. I still need to confirm that no towerTileData or towerParam already exists in that scope.

Nothing else has to change. The request name, the keys, the parsing logic and the dialog parameters all stay identical. One oddity remains untouched: the null check on WonderTowerData sits inside the callback, but WonderTowerData is already dereferenced when building the request and again in the dialog parameters. Fixing that is outside the scope of a rename. A check should confirm the tower reinforce dialog still opens with the same desTroopCount for zero, positive and negative capacities. In practice, compiling and a quick manual run are enough.